The report enums use inconsistent member names: the same category is spelled differently from one file to the next, and the sort direction and file type values follow yet another style. The code should use one consistent, readable set of names everywhere, and report output should not change.

This switch on report.Category selects ReportCategory.EcoSummarized, Activities and BalanceReport. Its default branch tests for Invalid before it falls back to the isEco and isBalance flags. Another report file refers to the same enum as balance and eco, and uses ReportSortDirection.down and ReportFileType.PDF and CSV. So the enum and its callers do not agree on one naming scheme. I am settling on PascalCase with short names: Eco, Transaction, Balance, and Custom for the category that leans on the flags. Sort direction becomes Desc, and file types become Pdf and Csv. I am renaming the members outright rather than adding aliases, so that the old spellings cannot drift back in.

The behaviour must map one to one. Eco still builds the eco summary, Transaction still exports activities, and Balance still builds the balance report. Custom takes over the old fallback to the flags. The comment in the default branch still says "Invalid" and needs a look. Every other use of these enums, including any stored or serialized values, needs checking. A test should confirm that each category reaches the same builder as before and that the Custom fallback still honours isEco.